When I save a 3D photo (anaglyph or stereogram) after having saved an earlier one, the picture that lands in my pictures library can come out wrong. It may carry leftover data from the earlier save. Every save should store exactly the image now on screen, however many photos have been saved before.

Before saving, the code writes the anaglyph or stereogram to a temporary JPEG under Temp with SaveJpeg at quality 100 and no rotation. It then reopens that file read-only and passes the stream to MediaLibrary.SavePicture. The temp file is opened with FileMode.OpenOrCreate, which does not truncate an existing file. If an earlier render left a longer JPEG at that path, a new, shorter one overwrites only the start. The old tail stays behind, so the stream handed to SavePicture has the wrong length and stale bytes. Since the file names are fixed, this probably affects every save after the first whose encoded size is smaller.

FileMode.Create truncates an existing file or creates a new one, which fits a scratch file. Deleting the file first would also work, but it adds a second call for nothing. Both the anaglyph and stereogram branches need the same fix. A test should make one pair, save, then make a different pair and save again, and check that the stored picture is the newest pair rather than a mix of old and new bytes.